Stopping a coroutine started through UniversalCoroutine on TSVManager.Instance should halt it for good, and saving the manager right after loading from a spreadsheet should work. Neither is checked today, so a coroutine that keeps running or a broken save after load would go unnoticed.

The coroutine test starts a routine, advances three frames and asserts that it finished. Nothing checks what Stop does on the handle that UniversalCoroutine.Start returns. A Stop that quietly does nothing would leave a loop running for every later frame. I want a routine that never ends on its own and counts its steps. I run it for two frames, call stopped.Stop(), run two more frames, and assert the count has not moved. I expect 3 steps. That probably assumes the body runs once when started and once for each of the two frames. If Start defers its first step, the expected number changes, so I need to check how it schedules before I fix the value. A local iterator function keeps the counter next to the assertion.

In the load test, the manager loads, the spreadsheet id and the "id" column value from LoadTSV are checked, and then nothing else happens. Calling m.Save() inside the same block runs the save path on freshly loaded state, and the test fails if that throws. The new code needs System.Collections for the non-generic IEnumerator.